The message-box helper is called `ShowMessage`, but it always shows the fixed "no URLs" text and caption and ignores its argument. Readers of the call site expect a general-purpose message. Rename it so the name says it reports that no URLs were found.

Today `ShowMessage(string InstructionText)` calls `MessageBoxEx.Show` with `strNoURLs` and `cption_NoURL_pasted` from the resources, using OK and an Information icon. It never reads `InstructionText`. Its caller, in the branch where `untrustedURLtype && !bFromUpdater`, passes an empty string. The generic name makes that call look like it shows arbitrary text, which is misleading. I'm renaming it to `ShowNoUrlsMessage`. I could instead drop the unused parameter or make the method actually display `InstructionText`. Either would change the signature or the behaviour, though, and I only want the name to match what it does. So I keep the parameter and the `NoInlining` attribute as they are.

The call site has to switch to the new name. It still passes "" and keeps its existing flow of setting `RefreshUpdateOnItemCountChanged` and returning. Any other callers elsewhere in the project would need the same update. The compiler will flag them, since the method is private. Behaviour stays the same, so a test only needs to confirm that the untrusted-URL path still shows the same no-URLs dialog.